At the end of a battle, the box opened through the ad reward can be lost for nothing. If the pack is full, the player sees the "背包已满，无法领取" tip and gets no item, yet the box still stops taking clicks, so there is no second try after making room. Opening several boxes in a row also piles up actions on the award window's confirm button. The box should stay usable when nothing was given, and each confirm press should run its close action only once.

AdsBugComplete calls ClickBox and then always turns off raycastTarget on the box image and its first child. ClickBox can return early when the pack is full: it shows the tip, plays "ErrorTips" and gives nothing. AdsBugComplete cannot tell that this happened, so it locks the box anyway. I will have ClickBox return false on that full-pack path and true at the end once the award is handed out. AdsBugComplete will return before touching raycastTarget when the result is false. Letting the caller see the result is simpler than moving the raycast handling into ClickBox, which also runs for the first box through a direct click.

Changing the return type breaks the direct `ClickBox += ClickBox` subscription on MyEventSystem for the i == 0 box. The event's delegate probably returns void, so I will subscribe a lambda that forwards go and n and drops the result. Separately, every successful ClickBox adds another listener to awardWnd.ConfrimBtn.onClick and never removes the old ones. Each press then runs CloseAward and the click sound several times. Clearing the listeners before adding the new one fixes that. The task and store windows add to the same button in the same way and are getting the same clearing.

Tests should cover two things. First, with a full pack, AdsBugComplete must leave both raycastTarget flags on and grant nothing, and after space is freed a second try must succeed and then lock the box. Second, after two box openings, one confirm press must play "Click" once.